Saving symbols in the DB manager can crash with a null reference exception. This happens when a symbol's terminal from/to list holds entries that have only one side set, and when the report data list contains null entries. The merge and cleanup steps should skip the missing sides and null reports and keep going. Users should be able to save these projects without the save failing partway through.

When the code fills in a missing From or To on a TerminalFromTo, it searches sym.FromToList for an entry whose opposite side has the same terminal Index. That lambda reads ft.To.Index or ft.From.Index directly. The surrounding branches show that half-filled entries are normal: the code handles fromTo.From == null and fromTo.To == null explicitly. So the list being searched can hold entries with the probed side null, and the lambda dereferences it. The duplicate checks against foundSym.FromToList have the same problem in their Any predicates. Separately, repHandles is built by projecting rep.ReportHandle over reportDatas, and a null element there throws when the sequence is enumerated later inside saveSymbols.ForEach.

I want the smallest fix: guard each predicate with a null check on the side it reads, and filter null reports before the projection. I considered cleaning the lists up front by dropping half-filled entries. That would be wrong, because those entries are exactly what the fill-in logic repairs. A null side should simply never match, and that is what the guard gives.

One edge case matters for the duplicate checks. If the only existing entry with a given Index has that side null, Any now returns false and a new copy is added. That is the intended "no match" result. A test should build a symbol whose FromToList mixes entries with null From and null To, run the save path, and check that it finishes, that the pairing still resolves for matching indices, and that a null in reportDatas does not throw while report links are still filtered correctly.